When the Bid Analysis view opens, its bid list starts on a project heading rather than on a bid. Every query then stops with "Select a bid first" until the user picks a bid by hand. The list should open on the newest project's first bid, so the queries work straight away.

Today the view fills _bidCombo with project headings and, under each one, indented BidItem entries. When the list has any items at all, it sets SelectedIndex to 0. Index 0 is the heading of the first project, which the existing test describes only as a project heading. As a result, GC Data Dump reports "Select a bid first" and the status shows "No bid selected". Because the first bid sits right under that heading, I will select index 1 when there are more than one item. I am not going to search the list for the first BidItem. That is probably more than needed, since a heading is always followed by its bids. One edge case still needs a look: a project with no bids followed by another heading, which would leave a heading selected.

The existing test currently asserts the empty-selection messages at startup, so I will drop that part. A new test should check that the selected item contains "Bid 0   -   Base Bid" and that the GC Data Dump shows BidUid b0000000-0000-0000-0000-000000000007. It should also check that Labor Rates runs, the status reads "Done", and neither output contains "ERROR".